In the fixed-width record parsing, the fourth name part for the party and for the linked name is declared as an empty string and then overwritten right away on the next line. One of these spots is also misindented. This is noise that makes the parsing harder to read. The declarations should match the neighbouring name-part fields, with no change in behaviour.

In three places the record parser reads name parts from fixed column ranges. The first three parts are declared inline with var and assigned from line.Substring(...).Trim() in one step. The fourth part (party4 in two places, ln4 in one) is first declared as string with an initial value of "" and then assigned on the next line. The empty value is never read, so this is a dead store that only breaks the pattern. In the first occurrence the assignment line is also indented one level deeper than its siblings, which makes it look like it sits inside a block that isn't there. I'll collapse each pair into a single var declaration with the Substring call, so all four parts read the same way.

The offsets and lengths stay as they are (280 with 90 for party4, 569 with 90 for ln4). So do the concatenation into clipboardData and the comment about separators. One side detail: the first occurrence joins with ' ' character literals and the others use " " strings. Both produce the same text, and I'm leaving that alone. Behaviour is unchanged, so this needs no new test. Existing parsing tests, if there are any, should still pass, and a sample record with an empty fourth part should still produce the trailing space.